The tiller maximum in the Arungro strategy is wrong once root biomass passes the optimum for tiller development. Every value above the optimum gets the full maximum tiller population. Past the optimum the population should fall along the curve to zero at the maximum root biomass, and stay at zero above it.

The current code computes the curve value, scaled as MaximumTillerPopulation × MaxTillerDev. It then overwrites that value with the full MaximumTillerPopulation whenever RootBiomass exceeds OptimumRootBiomassForTillerDevelopment. So the falling part of the curve between the optimum and MaximumRootBiomassForTillerDevelopment is never used, and biomass above the maximum also gets the full population. That contradicts what the curve is meant to express. The fix is to let the curve stand up to the maximum root biomass and to override only above it, setting the population to 0. Above the maximum the second factor turns negative and the curve can give NaN, so an explicit override is still needed there. The guard at the end that catches NaN and negative results has to stay last. The comment above the overwrite needs rewriting too.

A test should pin both regions. With the defaults (32 tillers/m2, optimum 10, maximum 20), a root biomass of 15 should give 32 × 0.75^0.8, and 25 should give exactly 0. The test reuses the existing first-day-after-emergence setup with a chosen root biomass.